In TimeQuestWindow, the method that creates a reward entry in the rewards grid keeps the new instance in a local called `go`. The name says nothing about what the object is, which makes the method harder to read next to the `RewardItem` prefab and the `rewardItems` list. Please give it a clear name. Runtime behaviour must stay exactly the same.

The method instantiates `RewardItem` at the origin with a default rotation and parents it under `RewardsGrid`. It then resets local scale to one and local position to zero so the grid layout places it, and calls `SetResourceData(isUnit, costs, icon)` on its `QuestRewards` component. It names the object "reward_" plus the current count and appends it to `rewardItems`. Finally it writes its transform into `DynamicLayoutCenter.Elements` at `rewardItems.Count - 1`. Every one of those steps goes through `go`, which is a generic placeholder. I'll rename it to `rewardItem` to match the prefab field and the list it joins. Inside this method the name doesn't clash: the prefab is always reached as `this.RewardItem` and the list as `this.rewardItems`.

This is a local rename only, so nothing outside the method changes. I'm leaving the order of operations alone. The name is still built before the add, so the first item is reward_0. The Elements index is still computed after the add, so it fills slot 0 first. Both behaviours depend on that order. The existing assumption that Elements already has enough slots stays as it is. No new test is needed. Any existing test of reward naming or layout placement should pass unchanged.